The write-off option values in the Preview1 order editor's validation switch use names that no longer match the shared `WriteoffOptions.Type` used across the API versions: Undefined, Expense, Writeoff, Disposal and Yourself. The V10, Preview2 and Preview1 code is moving to one set of option names: Default, NoWriteoff, AsEmployee, AsExternalPerson and SelectedEmployee. The Preview1 validation needs to use those names while keeping the same rules for each option, so that clients see consistent option names in every version.

Today the Preview1 validation switches on `writeoffOptions.WriteoffType` with five cases. Undefined checks whether the removal type's `WriteoffType` equals exactly `WriteoffType.Yourself` and, if so, requires a user with an open personal session. Expense allows only removal types with no write-off type. Writeoff, Disposal and Yourself each test the matching flag with `HasFlag`. The sibling editors in V10 and Preview2, and the deletion-method switch in Preview1, are all being moved onto the common value names. This switch has to follow, or it will refer to members that no longer exist. I map the values by meaning: Undefined becomes Default, Expense becomes NoWriteoff, Writeoff becomes AsEmployee, Disposal becomes AsExternalPerson and Yourself becomes SelectedEmployee. This matches how the other editors pair their cases and their flag checks.

I rename only the case labels and leave every body as it is. The flag each branch tests stays tied to its original meaning, including the exact-equality test in Default, which a combined flag value still does not satisfy. I could also rename the local `WriteoffType` flags, but those belong to the removal-type model, not the client-facing options, so I leave them. The inline comments still speak of "Expense" and similar wording, and those are worth tidying. Tests should pass each option value against removal types with and without the matching flag and confirm the same accept or reject outcome as before. They should also check that Default with a Yourself-only removal type still needs a personal session, while a Yourself-plus-other combination does not.